The custom background slideshow in the game library has two problems. Removing a photo crashes when the saved slideshow list file is missing, and does the same if the file holds nothing usable. Adding a picture that is already in the list empties the in-memory slideshow until the list is reloaded, so the background stops cycling. Removal should work with no saved list, and a duplicate add should keep the current pictures.

In the removal path the code calls File.ReadAllText on pathOfDynamicBGLoopPlayFile with no check, so a missing file throws before the try block that follows. JsonConvert.DeserializeObject can also return null for an empty file, and imageList would then be null. I'll only read the file when File.Exists says it is there, and otherwise fall back to a new empty List<CustomBGItem>. That fallback also covers the null case, and the code that follows gets a usable list in every case.

In the add path, newList only gets filled on some paths. A duplicate filename skips them, and _customBgPaths = newList.ToList() then wipes the slideshow, as the existing comment admits. The simplest fix is to set newList to existingList as soon as the saved list is non-null. A duplicate then leaves _customBgPaths matching what is saved. I still need to check that later code on the non-duplicate path, which adds to newList and writes it out, behaves the same now that newList and existingList are the same list. I'll also update the comment. A test should cover removal with no file and a duplicate add that keeps the list length.